When the zone editor is in rotated view and the selected shapes are moved, the on-screen shapes move as expected. Undo and redo then put the shapes in the wrong place. The undo history needs to follow the move correctly in both normal and rotated view, so that undoing a move gives back the shapes the user actually saw.

Right now, after a move, I pass the screen-space movement to zoneEditingControl1.MoveShapes. I also pass the same vector, rounded to whole pixels as shift, to m_ZoneEditorUndoRedo.Shift. The undo history is kept in unrotated coordinates. In rotated view, a screen-space vector points the opposite way in the stored frame. So in that mode the history drifts away from what is on screen, and the next undo restores shapes displaced by twice the move. In normal view the two frames agree, and that path should stay exactly as it is.

The fix is to negate both components of shift when Rotated is true before handing it to Shift. I leave MoveShapes on the screen-space vector. Negating both axes assumes the rotated view is a half-turn. I should confirm that is how the rotated view maps coordinates, because a quarter-turn would need the axes swapped instead. I also need to check other places that feed screen vectors into the undo history. A test should move shapes in rotated view, undo, and confirm they return to their original positions. It should also confirm that the unrotated behaviour does not change.